The migration info interface cannot build for netstandard2.0, because its method for giving a migration its name has a body, and that target has no default interface members. The library should compile for netstandard2.0 while every migration keeps exactly the same name.

Today IMigrationInfoSbo holds a method with a body, GetName, which the netstandard2.0 compiler rejects. It takes the runtime type name of the implementing object and cuts off a trailing "migration" in any letter case. It then prefixes the Version, so version 20240101000000 with class AddFieldMigration gives "20240101000000_AddField". I could make GetName abstract and have each implementer write it, but that pushes the same logic into every migration. So I keep the interface to its properties and move the logic into a static extension method on IMigrationInfoSbo. The method reads GetType() and Version through the parameter, and callers still write info.GetName().

Callers elsewhere probably need the namespace of the new static class in scope, and any class that implements GetName itself needs checking, because an instance method shadows the extension. Tests should pin the suffix stripping in mixed case, a class name without the suffix, and the Version prefix with the underscore.